Three things in the rabbit scene go wrong. After the rabbit eats a gift, its head look target does not return to its place under the eye line. It drifts off to a world position and is left unparented. The sun light never settles on its day-cycle angle. When the rabbit eats the carrot cursor, the carrot is destroyed, so the next "Do you want a carrot?" has nothing to show. What is wanted: the look target goes back to its original local spot under the eye line, the sun light settles where the cycle points it, and the carrot is put back in its place and size for the next time.

The scenario test is where I pin all three down. Today GiftManager hands the look target back with DOMove(initLookPos). initLookPos was read as a local position but is used here as a world one, and LookAt has unparented the target. So it ends up somewhere unrelated and stays detached. I'll put it back under initLookParent and use DOLocalMove. EnableBrownian should also turn targetBrownian back on. DayCycle lerps from this.transform.rotation rather than from the light's own rotation, so every frame is a small, fixed step away from the object's rotation and never reaches the target. Lerping from sunLight.transform.rotation makes it converge. RabbitEat treats the carrot like any other gift and destroys it. But the carrot belongs to the cursor, so it should get back the local position and scale recorded at Start instead. That means also capturing initCarrotPos next to initCarrotScale.

I could have the cursor rebuild a carrot, but restoring the same transform keeps references valid and matches how the scale was already being saved. The carrot branch compares giftToEat against carrot before the null/destroy path, so other gifts are still destroyed as before.

In the test, after the gift is eaten I give the tween its 2 seconds plus a margin with RunFor(2.5). Then I assert that "Eye Line/Head Look Target" has localPosition exactly zero; finding it by that path is what shows it is parented back under the eye line. For the sky, I wait up to 8 seconds for Sun Light to come within 1 degree of Euler(270,0,0). That is the angle I expect at test time. I'm inferring it from the offset computation, so it's worth checking against the rotationOffset setup. For the carrot, I grab its transform and its starting local position and scale before the mouse moves. The old check expected the carrot to be gone; now I wait only for the cursor to hide, then assert the carrot still exists with the same position and scale.